The XML doc comments in the RecursosSPPF.ComunSPPF helpers are written in Galician. These are the summaries for the sector, plan-type, competence and year loaders. Anyone who doesn't read Galician can't tell from IntelliSense what each function fills, which column it shows, which column it uses as the value, or how the optional year selection behaves. Translate these summaries into English so they match the rest of the shared code, which is being moved to English at the same time. Behaviour stays exactly the same.

These summaries describe plain wrappers. CargaSectores and CargaPlanTipo call CargaLista with a stored procedure plus a display column and a value column. CargaCompetencias returns the table from up_fx_Competencias_Select. CargaAnos fills a combo with years, most recent first, and selects a year when anoSeleccionado is not 0. The only issue is the language: Galician verbs like "Enche", "mostra", "vale" and "escollido" mean nothing to most readers. The shared Recursos.Comun code, ThreadConsulta and the forms are getting the same English pass, so this file would stick out if left alone.

I'm translating each sentence as it stands rather than rewriting or expanding it. I keep every identifier exactly as written, including the column names "nombreaño" and "idaño", the procedure names and the anoSeleccionado parameter, because those are literal strings and names the code depends on. I keep the detail that CargaSectores leaves nothing selected. I also keep that a year is selected by id only when anoSeleccionado is not 0, since a caller needs that. Only text inside the ''' summary blocks changes, no code, so there is nothing to test beyond checking that the project still builds and the XML doc tags stay well formed. Any other Galician comments in this file probably need the same look.